The emulation test for the camera helper builds its camera list by hand-filling camera data objects. That skips the path real configurations use, where cameras come from a parsed XML description. The test should get its cameras the same way, so a mismatch between parsed configs and the camera set shows up.

Right now WithoutCamerasSetInitsInEmulationAndReportsSwitched builds FBDMMCameraSet from an inline array of USBCameraData with Type "DMM 133" and HAngle 60 and 40. It then checks that FBCameraHelper, driven by PanSim, reports hardware present and initializes. Because the objects are filled in directly, the test never runs the attribute parsing that a real description goes through. So a regression in how Type or HAngle is read, or in the type the description exposes as Cameras, would slip past.

I'll parse a small FB fragment with two Camera elements carrying the same Type and HAngle values, wrap it in PrvDescription, and pass d.Cameras to the set. That needs the System.Xml.Linq and melvania.lib.RelPRV usings. I'm writing HAngle as "60.0", so the parse probably depends on culture. It's worth checking that PrvDescription parses invariantly. The assertions stay as they are. Only the way the input is made changes.